After the intro movie ends, pressing Escape does nothing. The movie turns off the HUD's escape handling while it plays and never turns it back on, so players can't pause the game with the keyboard afterwards. Escape should pause the game again once the movie is over.

The test scene adds the IntroMovie after the HUD so the movie can clear HUD.m_This.m_GetEscapeInput. The current test in MoviePlaysWithItsOptionsAndEnds only asserts that the flag is false after the movie plays. It never checks that escape handling comes back. That is the bug: nothing sets the flag back to true when the movie ends. StreamMovieAsset already exposes OnMovieEnded, and the test subscribes to it, so I'll restore the flag from that event. I won't have the movie component reach into the HUD on its own. In the scene setup, I'll have OnMovieEnded set hud.m_GetEscapeInput to true, and I'll update the comment there.

I'll drop the test's assertion that the flag is false. The flag is already true before the test runs the second PlayMovie, because the intro's PlayMovie fires OnMovieEnded, so the check would fail. Instead, after the movie ends, the test should press "key Escape", wait one frame, and assert GameManager.Paused(). That checks the behaviour the player actually sees, not the internal field.